The example walkthrough stops after a swap and never shows a level being played to its end. It should go on to what the board reports at the finish: stars lit for a score, the best result saved, the collection skill charging and launching, all goals collected with progress recorded and the next level opened, and the victory popup appearing. That way the end-of-level flow is exercised and visible.

The walkthrough currently runs five numbered steps, the last swapping two cells and printing the steps left. It then prints any engine errors and returns 0 or 1. Nothing drives the head panel's end-of-level behaviour. I want a sixth step that feeds the head the same calls the board would make. It calls showScore(2000) and checks how many stars are lit against a 3000 target, plus what M_GameData stores as the best for the current map level. It calls AddCollegeCollection(10) and reports isSkillReady and the skill man's animation. It sets isCollegeSkillLaunching and calls StartLaunchSkill. Finally it calls addOwnCount for goals 1 to 3 with 15, 20 and 25, and reports the goals, getLastLevel and getIsOpenNewLevel.

The script needs two readers it does not have yet. One counts star images whose sprite is named bar_star_on. The other reads the skill man's SkeletonAnimation track at Anim_Index. I capture the map level before collecting goals, because it probably advances once the level is won. The waits between calls (RunSeconds of 1, 3 and 1.5) give the animations and delayed popups time to finish. I probe for PopupVictory(Clone) by name rather than through some flag, because the popup appearing is what a player actually sees. A run should show the lit star count, the skill becoming ready and then spent, the unlocked level, and the popup opening. It should also end with no engine errors, so the exit code stays 0.